The throttling plugin thread keeps a list of pending outgoing messages and should update it whenever a message is dispatched or its result comes back. It doesn't: when the shared thread code posts these events, only the base handling runs. The subclass bookkeeping should run every time.

In the base thread class, `PostMessageOutResult` and `PostDispatchMessageOut` are plain `protected void` methods. The throttling subclass declares methods with the same signatures. Each one calls `base` first, and the result handler then drops the entry from its list. Because the base methods aren't virtual, the subclass methods only hide them. Any call made through the base type, which is probably how the dispatch and result paths reach them, binds to the base version. So the subclass logic is skipped and its list probably never shrinks. The compiler is likely already warning about member hiding here.

Adding `new` or renaming the methods wouldn't help, since callers would still bind to the base version. The right fix is to make both base methods `virtual` and mark the subclass versions `override`. Their bodies stay as they are, and base handling still runs first. A test should call both methods through a base-typed reference and check that the subclass list is updated.